PlayerStateInjectionTrack declares no clip type, so Timeline lets any clip asset onto it. The track should accept only state injection clips. That keeps authoring in the editor correct and lets code that builds timelines add the right clip without naming its type every time.

Right now PlayerStateInjectionTrack is a bare TrackAsset with no binding and no TrackClipType attribute. Its doc comment says that on purpose: the track accepts any clip asset. Because of that, the timeline setup code has to call CreateClip<PlayerStateInjectionClipAsset>() explicitly and then set "stateName" to "OnJumpUp" through Wiring.Set. If I declare TrackClipType(typeof(PlayerStateInjectionClipAsset)) on the track, Timeline knows the intended clip type. The editor can then reject stray clips, and CreateDefaultClip() creates the right asset. That is the same call the PlayerSprite track already uses here.

I'll switch the injection call to CreateDefaultClip() to match. That only works once the attribute is in place, so both changes have to land together, and the summary comment needs rewriting. Other places that build clips on this track probably still need a check. A test should build this timeline and assert that the injection track's clip asset is a PlayerStateInjectionClipAsset with stateName set to "OnJumpUp".